In the calendar app, the area that holds the views doesn't fill the space between the main window's toolbar and status bar. The two small calendars don't split their width evenly across the seven day columns either. Both should lay out correctly so the app looks tidy and nothing is clipped or left blank.

The main form hosts its views in an MdiClient. Right now that client probably isn't docked to fill what's left after ToolStrip1 and StatusStrip1 are laid out. Depending on docking order, it either overlaps a bar or leaves a gap. The fix is to dock it to fill in the right z-order so it runs from ToolStrip1.Bottom to StatusStrip1.Top at the full ClientSize.Width. I'd rather do that than set its bounds by hand, because a hand-set size breaks on resize. The designer file for the main form needs a look to get the docking order right.

The small calendars, DataGridView4 and DataGridView5, probably use fixed column widths. I want the seven day columns to share the grid's client width in equal parts, for example by using the fill mode with equal weights. Integer rounding means the widths can't always add up exactly to the width. So the tests check that all widths are the same and that their sum is within 7 pixels of ClientSize.Width, and that the client bounds exactly equal the band between the bars.